The tone table's twenty frequency boxes crash when one is cleared completely. If a user deletes everything in a box, including the " Гц" unit, and the values are then checked, the program stops with an index error instead of handling the input. An empty box should be treated like the other bad inputs: a box holding only the unit, one starting with a point, one with more than one point, or one ending in a point before the unit. That box should quietly go back to its default value. This matters because clearing a field before retyping it is ordinary editing.

The validation routine checks each of the twenty boxes, toneTableTextBox1 through toneTableTextBox20, with the same condition. The box's text is reset to its m_strTextBoxN_Default when any of these holds: the text is " Гц", the text is ". Гц", the first character is a point, the matching SplitBufN has more than two parts, or the text ends in ". Гц". Each box also has a second check after this one that can reset it to the same default. I am leaving that second check alone.

The fault is the third test, Text[0] == '.'. The comment above the first block already warns that indexing Text[0] needs the box to hold at least one character. The condition never makes sure of that. When the user wipes the whole box, Text is the empty string. The first two equality tests are false, and the evaluation reaches Text[0], which throws instead of ever getting to the reset. The unit suffix does not protect us, because the user can delete it along with the number.

The smallest correct fix is to put an empty-string test at the front of each condition. C#'s || stops at the first true operand, so an empty box matches the new first test and never reaches the index. That also gives the behaviour we want: an empty box is clearly invalid and gets the default, the same as a box holding only " Гц". Order matters here. Adding the same test after Text[0] would not help, because the exception would already have been thrown.

I thought about two broader alternatives. One is to replace Text[0] == '.' with StartsWith("."), which cannot throw, and let the empty case fall through. But then nothing in the condition would send an empty box back to its default. Whether some later code copes with an empty value would still need a look, and silently keeping an empty value is not what we want. The other is to fold the twenty copy-pasted blocks into one helper or a loop over the boxes. That would be cleaner, but it means reworking how the SplitBufN arrays and defaults are paired with each box. I would rather keep this change narrow and uniform across all twenty boxes, so each block can still be compared directly with its neighbours.

One edge case is whether Text can be null. For a standard text box it is probably never null, so a plain comparison with "" should be enough. I still need to confirm these are ordinary text box controls. I also need to check how each SplitBufN is built earlier in the routine. If it comes from splitting the same Text, it should be harmless on an empty string, but I want to be sure nothing before these conditions indexes the text first. The later per-box checks run after a reset to the default, so they should see a valid value.

A test should clear each box to the empty string and run the validation. It should check that no exception is raised and that every box ends up holding its own default. It should also confirm the existing cases still reset: " Гц", ". Гц", a leading point, two points, and a trailing point before the unit. A normal value such as a plain number followed by " Гц" must stay unchanged. The test should cover a high-numbered box too, not just the first, since all twenty need the same fix.